Saving the document settings fails when no entry is selected in the "print document to" combo box: the save throws instead of storing the printer choice. It should save cleanly, storing "<Default Printer>" when nothing is chosen and the shown printer otherwise.

While filling the podoc object, the save reads cmbPrintDocTo.SelectedItem.ToString().Trim() twice. When the combo has no selected item, for example when it is first loaded or its list is empty, SelectedItem is null. The ToString call then throws a NullReferenceException and the whole save aborts. The fallback to "<Default Printer>" never runs, because the exception comes before the empty-string check.

I'll read cmbPrintDocTo.Text instead. It is never null, so an empty combo goes to the "<Default Printer>" branch as intended. When an item is selected, Text shows that item, so normal saves behave as before. If the combo's style lets the user type, a typed printer name would also be kept. A null check on SelectedItem would also stop the crash, but Text gives the same result with less code. Tests should cover saving with no selection (expect "<Default Printer>"), with a whitespace-only entry (same result), and with a real printer selected (expect that name, trimmed).